The enums that describe task executors carry many duplicate alias names for the same values, such as Empty and Null for None, Superior for DirectSuperior, and DirectLevel for DirectLevelRelative. The Colleague aliases are being cut back to a small set, and callers are moving to the canonical names. The executor-editing form in velleno.work still builds its Executor with the old aliases, so it needs to switch to the canonical names. The saved executor should stay exactly as it is now for every combination of checkboxes.

In makeExecutor the form starts from a new Executor in ExecutorMode.Member. It collects UnitMemberType flags starting from UnitMemberType.Empty and throws "指定了机构，但未指定机构成员！" when nothing is checked. For the related-user branch it sets RelatedUser.CrtRelated and builds Colleague flags starting from Colleague.Empty. It maps cbSuperior to Colleague.Superior and cbLevel to Colleague.DirectLevel. Empty, Superior and DirectLevel are among the Colleague aliases that go away, so this method stops compiling. The other aliases it uses are the same kind of leftover name and should go too.

I replace each alias with the canonical name. The executor-evaluation code is also switching to the canonical names: it will check RelatedUser.Creator to add the flow creator, ExecutorMode.AllButAssigned for inversion, and UnitMemberType.Rector and Indirectly. The form should speak the same vocabulary. Colleague still keeps DirectSuperiors and Level as aliases, but I use DirectSuperior and DirectLevelRelative rather than picking another alias. I am assuming Member equals Assigned and CrtRelated equals Creator in value. I should confirm that in the enum definitions, because if either differs the saved executors change meaning. The emptiness check still works because None is the zero value that Empty pointed to.

A test should pin the flags produced for each checkbox. cbSuperior should yield DirectSuperior and cbLevel should yield DirectLevelRelative. The default mode should be Assigned, and the related user should be Creator. When no unit-member box is checked, the same exception should still be thrown. Any other pages that build executors probably still use the old aliases and need a search.